Every form built on FormBase reaches its own position and size through a different name. This one uses PlaceWindow, WindowLocation and WindowBounds. Others use MoveWindow, CurrentLocation, FormLocation, ScreenRect, RightEdge and more. Each author has to learn a new vocabulary for the same idea, and the placement code is hard to compare across forms. Forms should use one consistent set of geometry members, with no change to where windows appear.

The instrument editor places itself with PlaceWindow(Left, windowTop, Width, windowHeight). When it picks a spot for a new instrument it reads WindowLocation and WindowBounds. If the window's Y is above 80, the instrument goes 40 pixels above the window. Otherwise it goes below the window's bottom, capped near the screen bottom. These members duplicate what other forms call MoveWindow, CurrentLocation, ScreenPosition and similar. I'm settling the FormBase family on the standard names: SetBounds, Location, Bounds, Right, Bottom and Width. I could add aliases so old and new names coexist, but that keeps the duplication alive. Replacing the callers directly gives one vocabulary.

In this form the change is a rename only. The thresholds, the 40-pixel gap and the screen-height clamps stay as they are. SetBounds has to accept the same (left, top, width, height) order that PlaceWindow took, and Bounds.Bottom has to equal top plus height. Otherwise the instrument would land in a different place. I still need to check that the other forms and FormBase build against the new names. A test should fix the instrument's Y both for a window above and below the 80-pixel line, and the editor's top after layout.